When you add a new item from a definition that produces no item, such as one with an empty node name, the explorer leaves an "Add new item …" user operation open. Later undo tooltips and actions then point at the wrong operation. Starting an add that yields nothing should leave no open operation behind, so undo keeps working as expected.

In the add-new-item handler, GMan.StartUserOperation begins "Add new item " plus the template name. Then Manager.InitItem is called. If that returns null, the handler simply returns, and the operation stays open. Any later action is then folded into, or labelled by, this dangling operation. An item definition with an empty NODENAME is probably one way InitItem returns null. I'll cancel the operation with GMan.CancelUserOperation before returning on that null path. Cancelling is better than moving StartUserOperation after InitItem, because InitItem may already change the document and needs to be part of the operation. I still need to check whether other early returns in this method, such as a cancelled properties dialog, already cancel the operation.

The existing test AnAbortedNewItemLeavesNoOpenOperation covers the trigger-abort case. I'll extend it. The model gets an extra ITEM with NODENAME="" and NAME="Blank". The test clicks "Add a new Blank" on the toolstrip, then clicks btnAddFolder, and asserts that btnUndo's tooltip reads "Create folder". That pins down that no stale operation is left open.